When saved envelope settings point to a size or blank that is no longer valid, loading keeps the bad selection and carries it into the blank count and offset defaults. An invalid selection should fall back to the first standard entry for the current mode (notification or envelope).

During loading, the size and custom-blank index are read into settings and manager.CurrentIndex, then ValidSelectedEnvelope() is called but its result is ignored. An invalid selection is never corrected, so settings.ACountBlank and Settings.DefaultEnvOffset run against a bad size. The routine that picks the first standard spec already exists, and I take it to be SetAnySelectedEnvelope. It chooses StandardNotifyBlankSpecs or StandardEnvelopeBlankSpecs based on PrintNotification, then applies specs[0]'s Type and iCustomBlank. The simplest fix is to call it when validation fails. I don't want a new fallback path.

That routine indexes specs[0] with no check, so an empty list would throw as soon as it is reached from loading. I'll make it return early when specs.Count is 0. The loaded values then stay as they were. Tests should cover three cases. An invalid stored selection is replaced by the first spec of the right list for each mode. A valid selection is left alone. An empty spec list causes no exception.